The scene dump from the host's state report lists each active object by name and position only. So the gauge needles, the radar marker and other rotated or scaled objects cannot be checked from it. It should also report rotation and scale whenever they differ from the defaults.

Right now the state report starts with the scene, time and timeScale. It then loops over Engine.Active() and appends each object's name and transform.position before the component-specific details such as EasyFontTextMesh, tk2dTextMesh and tk2dUIProgressBar. Nothing about orientation or size is included. A needle like "hight1" that turns as the glider sinks shows up looking exactly the same whatever its angle. I want rotation as eulerAngles and localScale appended after the position, but only when they are not the defaults. That keeps most lines short, since almost everything sits at zero rotation and unit scale.

I compare the formatted strings, not the vectors, against Vector3.zero and (1,1,1) formatted the same way. That way a value that would print the same as the default, such as a tiny float error, is still left out, and the output never shows something like "rotation (0.0, 0.0, 0.0)". One edge case: Euler angles near 360 print as 360 rather than 0, so they will probably still appear. A test should check that an untouched object's line stays unchanged and that a rotated gauge gets a rotation suffix.